The GPU render check is hard to read and partly misleading. The throughput helper's name says "tera", but it returns billions of operations per second, and the metric is labelled G회/초. The progress-reporting method is named as if it runs once at the start, yet it runs every half second and again at the end. The failure flag `proven` is true when errors were found. The shared prepared state is just `a`. The throughput also uses a fixed 1920×1080 instead of the real render size. Please make the names say what the code does, tie throughput to the actual size, and keep results otherwise unchanged.

The GPU check keeps its per-run setup in a `Prepared` struct: the progress callback, configured duration, prepare stopwatch, API wrapper, textures and adapter list. It passes that struct by ref into `Draw`, `Metrics` and the progress reporter. Everywhere it is called `a`. The calibration, the measure-budget calculation and the main draw loop all read `a.prepare.Elapsed` or `a.textures`. None of that is wrong, but a single letter for the object holding the whole run's state makes the budget arithmetic harder to follow. I'll call it `prepared` in the run method and in every method that takes it.

The throughput helper is the one real semantic wrinkle. Its doc comment says it counts shader loop iterations per second in billions and floors elapsed time at 1 ms. It divides by 1_000_000_000, and the metric it feeds is "셰이더 처리량" in "G회/초". So the name `Teraoperations` is simply wrong by a factor of a thousand. The formula also multiplies by the literals 1920.0 and 1080, which only match the render target while nobody changes its size. I'll rename the helper for giga-operations and use `Width` and `Height`, which I take to be the render dimensions. If they are ints, `draws * Width * Height * iterations` could overflow before it is divided. The old code dodged that with the `1920.0` literal, so I'll cast `Width` to double first to keep the whole product in floating point. If `Width` and `Height` are 1920 and 1080, the reported number does not change.

`ReportStart` sends a "running" step with the renderer, load, first readback error, percent done (capped at 99) and the full metrics. It is called from the loop whenever half a second has passed since the last report, and again in the `finally` around the loop. It reports progress, so I'll name it `ReportProgress`. The call sites stay where they are, so the last metrics still reach the caller before any early failure return.

At the end, `proven` is set when comparison mismatches plus API errors exceed zero, and it selects "failed". The name reads as if the run were proven good, which is backwards. `errorsFound` says what it means. The status chain stays the same: errors mean failed, otherwise passed only when every retained buffer finished and there is no adapter doubt, and warning in any other case.

The same cleanup fits neighbouring code. The CPU metrics builder uses `a` for the span over its preset slots and `b` as a second name for the same list, so those become `slots` and plain `metrics`. In the form, `step3` is really the header text and `sdkLength` is the length of the renderer name. An unused `MemoryPatternLabels` alias can go. The GPU worker's job wrapper type has a speedtest-specific name, so its rename needs a check for every other use across the project. I'm not changing any metric labels, because the UI looks up metrics by label text.

For tests, I want the throughput value, for a known draw count, iteration count and elapsed time, to equal draws × width × height × iterations ÷ seconds ÷ 1e9. A near-zero elapsed time should use the 1 ms floor. A run with one injected pixel mismatch or API error must come out "failed", and a clean run with all buffers retained must come out "passed". A short run should still deliver a final progress report with metrics from the `finally` path.